In this file's two image-rendering handlers, the page's response object is used without qualification, while the other admin pages are being brought to a single style in which inherited page members such as Response, Request, Session and IsPostBack are written with explicit base-class qualification. Please bring both handlers in line, so the codebase reads uniformly and it is plain which members come from the page base class. Behaviour must not change.

Two handlers in this file draw a bitmap, save it to a MemoryStream (one as Jpeg, one as Gif), then clear the response content, set ContentType to a string taken from StMv4UGZSCgtCAh0qC.ZOtvsdnpfXIsPvYBpr.IkoAuucK1 (with 21350 and 21388 as arguments), and BinaryWrite the stream's bytes. All three calls go through the bare Response property inherited from the page. The admin pages are moving to base.Response, base.Request, base.Session, base.IsPostBack and base.jsAutoMsg. I'll follow that convention rather than this.Response, which some older code still uses for Session.

Nothing in these classes appears to hide Response, so base.Response should resolve to the same inherited property. The output should be byte-for-byte the same: same call order, same content-type argument, same data written. The second handler's try/finally stays as it is. I'll also leave the surrounding disposal code alone: graphics.Dispose(), bitmap.Dispose(), the unused-after-write MemoryStream, and the undisposed Pen. This pass is only about qualification. Other Request or Session uses in this file probably need the same treatment and still need a look. No new test is needed. A quick check that each endpoint still returns its image with the expected content type is enough.